The loop in InfoManager that builds the scroll-view rows uses misleading local names. The instantiated row is called `state` and its button `iButton`, which makes the code harder to read. The names should say what each object is, with no change in behaviour. The same cleanup covers misspelled and cryptic locals in other scripts.

For each InfoModel in `_infos`, the loop instantiates `scrollViewEntryPrefab` and parents it under `scrollViewContent` so the layout group places it. It then takes the AppButton, calls Init(info), sets the LayoutElement's preferredWidth to totalWidth, and bumps `count`. The logic is fine. The trouble is that `state` suggests some state object rather than a list entry, and `iButton` is an unclear abbreviation. I'm renaming them to `entry` and `appButton`. Both are locals scoped to the loop body, so nothing outside this method can depend on them.

I'm leaving the deprecated `transform.parent` assignment and the `as GameObject` cast alone. Changing them could alter layout behaviour, and this pass is meant to be rename-only. The matching renames elsewhere are also private: `charaterMotor`/`charactorController`, `_playerMeetsDinasour`, and `tmpr`/`lerpt`. The public `playerMeetsDinosaur` property keeps its name. No test is needed beyond confirming that it compiles and that the list still fills and sizes the same way.